The shared helpers that fetch and delete a family pattern's rows (cf_rows and cf_del) build their connection from the My.Settings shortcut, which is not dependable where this part of Form1 is compiled. They should read moneyConnectionString from the settings' default instance so the helpers keep building and reach the same database as before.

Both helpers open a SqlCeConnection with My.Settings.moneyConnectionString. cf_rows then selects from the named table by family_no and fami_pat_no, and cf_del deletes from it the same way. My.Settings is only a convenience property over the generated settings class. Whether it exists depends on how the My namespace is generated for the project, so it is probably the fragile point here. My.MySettings.Default is the instance that the shortcut itself returns. Pointing both helpers at it directly gives the same moneyConnectionString value without relying on the wrapper. I am not changing the connection string, the SQL text, the parameters or the optional eme_col and eme_no filtering.

Other code in the project probably also uses My.Settings.moneyConnectionString, and it still needs a look to see whether it should be switched the same way for consistency. The caller that picks the last year for pattern 1 is also being adjusted to skip a spouse age of 0, but that is separate logic. A test should pin down two things. First, cf_rows still returns only the rows for the current family and pattern, narrowed to eme_no when eme_col is given. Second, cf_del removes exactly those rows.